The NotifyEvent method on ClockPartsCollectionMenu still names its event parameter and documents it as a game over menu event, which looks copied from another menu. It misleads readers. The parameter name and its doc comment should describe clock parts collection menu events, and behaviour should stay exactly the same.

Right now NotifyEvent takes a ClockPartsCollectionMenuEvent and a ClockPartsCollectionMenuCallback. It adds that pair to the callbacks dictionary. The parameter, though, is called gameOverMenuEvent, and the XML param tag says "Game over menu event." The type is right and only the name and the text are stale, so anyone reading the code or the IntelliSense docs would think it belongs to the game over menu. This sits alongside other renames of unclear local names in the project, such as vUp to vRight, environment1 to startEnvironment, and v/f to currentPosition/targetPosition.

I'll rename the parameter to clockPartsCollectionMenuEvent, update the param tag name and its description, and pass the new name to callbacks.Add. The method's type and position do not change, so positional callers are unaffected. Only a caller that passes the argument by name as gameOverMenuEvent would break, so I still need to check for those. Nothing changes at runtime, so no new test is needed beyond making sure the project still compiles.